The boot scene that the tests build leaves out two pieces the game expects. Nothing starts analytics, so the events the cover, map and levels send have nowhere to go and cannot be checked. The config also carries no quality benchmark, so the map's frame rate never sets the quality level. Both should be wired in at boot so tests can observe them.

Right now BootScene.Build adds the AppConfig, SaveManager and WheelManager and marks each DontDestroyOnLoad, then goes on to the sound bank. It never creates an AnalyticsManager, so AnalyticsManager.Instance probably stays uninitialised and every page view, navigation action, timing and game action is lost. The AppConfig object also has no benchmark component, so when the buffer scene between the map and the game looks for the map's measure, there is probably nothing for it to read.

I keep the config in a local so I can attach a QualityBenchmark to its GameObject before marking it DontDestroyOnLoad. That way the benchmark lives for the whole run next to the config that holds the quality. For analytics I create an AnalyticsWrapper and hand it to AnalyticsManager.Initialize. I keep the wrapper in a public static field on BootScene so tests can read the events it recorded. An analytics test should check that the manager is initialised, that the cover and main_map page views arrive, and that game_start reports level 1. A quality test should check that a 60 fps map gives HIGH, that a 12 fps map gives LOW, and that the saved LastQualityBenchmark matches.